Saving the archive to PDF in the background can take the whole program down. If the target folder does not exist or the file cannot be created, the error escapes the worker thread, and the caller never learns what went wrong. The half-created file can also stay locked. Reading the archive a second time piles new records on top of the old ones and receives the bytes twice. The update check also leaves its web client open. Wanted: a failed PDF save leaves the program running and the error available to the caller once saving finishes, and repeated archive reads return only the fresh records.

`CreatePdf` runs on a plain `Thread` started by `Archive_SavePdf`. Its catch block clears `SavingPdfInProcess` and then rethrows as a new `Exception`. An unhandled exception on such a thread ends the process, and the original type is lost. I don't want to rethrow, so I'll keep the exception in a public field declared next to `SavingPdfInProcess`, `SavePdfError`, and reset it to null at the start of `Archive_SavePdf`. The order in the catch matters. The error has to be stored before the flag is cleared, because a caller polling `Archive_SavePdfInProcess()` would otherwise see "done" with no error. The `FileStream` is created inline inside `PdfWriter.GetInstance`, so on failure nothing closes it and the file stays locked. I'll keep it in a local so the catch can close it.

In `ReadArchiveAsync` there is a synchronous `receiveArchiveBytes()` call right before the same call inside `Task.Run`. It blocks the caller and receives twice, so it goes. `recordsList` is never emptied between reads, so a second read adds its records to the first read's records. I'll clear it next to the reset of `recCounterTrue`.

In the update check the client is not disposed on either path. A `finally` covers both the early `return false` from the catch and the normal path. The downloaded string has already been read by then, so disposing it is fine.

Tests should pin down two things. Saving into a path whose folder is missing should leave the app running and leave a `DirectoryNotFoundException` in the error field after polling finishes. A second `ReadArchiveAsync(10)` should report 400 bytes received and 10 records, not a growing list.